The CSV-building and file-naming code in the mailbox export is misleading to read. The character used to wrap every CSV field is a double quote, but the variable holding it is called `SingleQuote`, which invites mistakes when someone edits the quoting. Several places also call `Trim()` on a string and throw away the result, so it looks as if whitespace is trimmed when it is not. I want this code cleaned up so names and statements say what the code really does. Exported CSV rows and generated file names must stay exactly as they are now.

The export routine builds each CSV row by concatenating fields into `str1`. Each field is wrapped in a character held in a local called `SingleQuote` and followed by a comma. That character is a double quote. The fields are delivery time, subject, body (cut with `Remove(32500)` when it is too long), sender, To, CC, attachment names and, when there are attachments, the folder path. Every catch branch writes an empty quoted field so the columns stay aligned. The quoting itself is correct for CSV. Only the name is wrong, and someone who trusts it could "fix" the value to an apostrophe and break every row.

I'll rename the local to `DoubleQuote` and update every use. The value stays `'"'`. The comma variable, the `Replace("\"", "")` stripping on subject, sender, To and CC, and the comma-to-semicolon swaps all stay as they are. This is a pure rename, so the output bytes cannot change. I considered swapping the variable for a literal or a shared constant. I'm keeping the local because it is the smallest edit and matches how `comma` is already handled, which keeps the diff easy to review.

The second problem is the bare calls `attachmentName.Trim()`, `Subject.Trim()` and `From.Trim()`. Strings are immutable, so each call returns a new string that is immediately dropped. The next lines then run `Replace(':', '_')`, `Replace('*', '_')`, `Replace('?', '_')` and so on against the untrimmed value. These calls do nothing at runtime, but a reader could reasonably assume names are trimmed. I'm deleting them. The other option is to assign the result back, but that would change the attachment and message file names for any input with leading or trailing whitespace. It could also change collision behaviour for existing exports. That is a separate behaviour decision, and this cleanup is meant to keep output identical. If trimming turns out to be wanted, it should be its own change with its own test.

For the attachment loop, the order matters. `strAttachmentNames` is appended before the character sanitizing happens. So the CSV column lists the raw attachment name while the saved file uses the sanitized one, and that stays true. The Subject and From blocks run only when the value has nonzero length, and that check is untouched.

The view controller setup has a similar readability problem. It has `#region`/`#endregion` markers labelled Tab 1, Tab-3, Tab-1 and Tab 4, plus a stray "Tab 1 variables" comment. The labels don't line up with the code they wrap, and Tab 1 appears twice. I'll remove the markers and that comment without touching the try blocks. This only affects the source text, but I still need to check that every `#region` I remove has its matching `#endregion` removed too, or the file won't compile.

A test should export a message with a known subject, sender, To, CC, body and attachments. It should check that each field comes out wrapped in double quotes and separated by commas, and that the folder path column appears only when attachments exist. It should include a subject and an attachment name with leading and trailing spaces plus characters like `:` and `?`. The generated file names should keep the whitespace and replace those characters with underscores, exactly as before. Comparing the output of the old and new builds on the same mailbox would confirm nothing changed.